The enum sentinels that count entries are named inconsistently: Creature loops use `Attribute.COUNT` and `DamageTypes.COUNT`, while the player attribute list uses `Attribute.NumAttributes`. Call sites and tests should use one shared name so that everything builds and stays readable.

Creature iterates over every attribute and damage type in three places: when clamping its attributes, when summing the attributes of equipped items, and when summing their resistances. Each loop is bounded by a trailing count member cast to int, written as `COUNT`. PlayerAttributeList does the same thing through `Attribute.NumAttributes`. I am settling on `Count` for both enums. It matches the .NET naming style the rest of the codebase uses (`Strength`, `Fire`, `Members.Count`), so I am renaming the sentinels rather than adding aliases that would leave two names for one value.

The enum declarations themselves need checking to confirm that `Count` is the last member of each. If it is not, these loops would read past or fall short of the real entries. Every other reference to `COUNT` or `NumAttributes` also has to be updated, and the project search should cover that. The behaviour of the loops stays exactly the same. Tests should confirm that equipped items still add their attribute and resistance bonuses, and that every attribute is still clamped to at least 1.